An explicitly assigned default, such as update_type set to ADD on a fresh CalendarUpdate, is dropped from serialization today. The field stays unset and is left out of the output. I want any explicitly assigned value, the default included, to count as present and be written. The receiver should see what the sender actually set.

Right now the update_type setter compares the incoming value with the property getter. The getter turns an unset backing field into ADD, the DefaultValue. So assigning ADD to an unset field returns early. __pbn__update_type stays null, no PropertyChanged fires, and the field is not written. The XML comment even describes this as intended. The cure is to compare against __pbn__update_type itself. A null field never equals a concrete enum value, so the first assignment always stores it and notifies. A repeat assignment of the same value is still a no-op.

The doc comment has to change so that it says assigning ADD to an unset field stores it. The same getter-based pattern appears in other message classes, for optional enums, bools, ints and floats. Those setters probably need the same fix, each with its own comment updated. I should check how any reset method interacts with the new behaviour. A test should build a fresh message and set update_type to ADD. It should then assert that the field is present after a round trip, and that exactly one notification fired. It should also assert that setting ADD a second time raises nothing.